Opening a table from the file dialog fails when the file's extension is in upper case. The dialog lists names like 站点.CSV or DATA.XLS, but picking one loads nothing and the form acts as if no file was chosen. Any xls, xlsx or csv file the dialog offers should open, whatever the case of its extension, and an upper-case CSV should be read as CSV. Separately, a single cell can hold a whole coordinate list in degrees-minutes-seconds. Each point's longitude and latitude should be converted to decimal degrees, with heights left unchanged.

Right now openXlsUseNPOI checks the chosen name with plain EndsWith(".xls"), EndsWith(".xlsx") and EndsWith(".csv"). These comparisons are case-sensitive. The dialog filter uses *.xls;*.xlsx and *.csv patterns, which Windows matches without regard to case, so a name like 站点.CSV appears in the list and can be picked. It then fails the check and the method returns null. The catch branch has the same problem in a worse form. It decides between CsvHelper.OpenCSV and NPOIExcelHelper.Import2007 with EndsWith(".csv"), so fixing only the first check would send an upper-case CSV to Import2007. Both checks have to be fixed together.

I'll lower the file name before each EndsWith rather than pass StringComparison.OrdinalIgnoreCase or compare Path.GetExtension. The sibling forms get the same ToLower treatment, so the style stays consistent across the project. ToLower is culture-sensitive, but none of the extensions involved contain the letters that misbehave under unusual cultures, so it is adequate here. The original FileName is still what gets passed to the importers and put into textBox4, so only the test is lowered and the path itself is untouched.

For the coordinate cells I want one static helper that takes the cell text and a converter such as dmf2d. It splits the text into points on spaces, tabs, CR and LF, dropping empty pieces, and splits each point on commas. It converts the first value and, if there is one, the second, and leaves any further value (the height) alone. The points are rejoined with single spaces, so runs of whitespace or line breaks collapse. A point without a comma gets only its one value converted. If the converter returns null for bad input, which dmf2d probably does, string.Join leaves that slot empty rather than throwing. Which callers should use the helper still needs a look. The other main form gets the same helper.

Tests should open a .CSV file through both the File menu and the template-table menu and confirm the rows load. They should also check that a two-point DMS list converts each longitude and latitude while the height "0" stays as it is.